The test code looks up the cars' bullet prefab with the same long chain of calls in two places: once in the shooting helper and again inline in the water-splash test. This duplication makes the tests harder to read, and if the way the bullet is found changes, both copies must be updated. The lookup should live in one place that every test reuses.

Today the shot helper walks GameData.s.settings.carPrefabs[0], finds the WeaponLauncher among its children (including inactive ones), takes its projectilePrefab and instantiates it. The splash test repeats that exact chain and adds GetComponent<mgProjectile> so it can clear blueFX and redFX on the prefab before firing. I want one static expression-bodied property on the test class that returns the prefab's mgProjectile. The shot helper then instantiates bullet.gameObject, and the splash test uses the property directly instead of its own local variable.

Making it a property rather than a cached field keeps the lookup live. GameData settings may not be ready when the class loads, and each test should see the current prefab. One subtlety: the splash test changes the prefab's FX fields, not a clone's. That is the same behavior as now, so I keep it. Whether those changes leak into other tests still needs a look, but that is outside this cleanup. Existing tests should pass unchanged, because this is behavior-preserving.